When I pick a new destination in the calibration form and press Send, any value whose write fails is quietly lost for that destination. The form still records the new destination as sent, so the next Send with the same destination only retries values that differ from what was last stored. A value I never edited therefore never reaches the new target, and nothing shows it. The new destination must only count as fully set up once every value has actually been written to it. Until then, the destination should stay marked as pending.

The Send handler walks through six calibration values: voltage time delay, current time delay, voltage offset, voltage scale factor, current offset and current scale factor. It writes each one if its control differs from the stored field, or if the chosen index in DestinationComboBox differs from currentDestination. When a write succeeds, the handler resets that control's font to regular and copies the control's value into its field, such as currentVoltageDelay or currentCurrentScaleFactor. When a write fails, the handler does nothing, so the field keeps its old value. After all six, it always stores the combo box index in currentDestination, resets the combo box font and calls CheckUpdatedValues.

The trouble is recording the destination without any condition. Say I switch to a new destination and an unchanged value fails to write. Its field already equals its control, because that value was written to the previous target. Once currentDestination is updated as well, neither part of that value's condition is true any more, so no later Send with this destination ever tries it again. The old comment says retries cover "only the values that still differ", but a value that was never edited does not differ. That is exactly the value that gets dropped.

My fix is to track, during the one Send, whether every attempted write succeeded. I start a local flag as true and add an else branch to each of the six blocks that clears it when that write fails. At the end, I store the destination and reset the combo box font only if the flag is still true. If anything failed, currentDestination keeps its old value. The next Send then sees the destination as changed and writes all six values again. I could instead leave each failed value's field in a state that can never match its control, but that mixes bookkeeping for each value with bookkeeping for the destination and leaves odd stored values. I could also retry inside the handler, but that hides failures rather than leaving them visible. Holding back the destination reuses the "destination changed means write everything" rule the code already has.

Some edge cases. If the destination is unchanged and a changed value fails, the flag is cleared and the destination is not stored again. Nothing changes in practice, because it already equals the combo box index and the failed value still differs from its field. If the destination changed and some writes succeeded, those succeeded values get written a second time on the retry. That costs a little traffic, but it means the new target ends up with the full set. Skipped values, where the condition is false, never touch the flag. The early return near the top of the handler still leaves before any of this runs. CheckUpdatedValues is still called every time, so the combo box font probably stays bold through that method while the destination is pending, but I want to check what that method compares against.

I also need to rewrite the comment above the destination assignment so it says the destination is stored only when every attempted write returned zero. No other file depends on this local logic.

A test should fake a setter failure for an unchanged value just after switching destination. It should then confirm three things: currentDestination still holds the old index, the next Send calls all six setters again, and once they all succeed the destination is stored and its font turns regular. A second case should confirm that a Send where every write succeeds stores the destination straight away, as it does now.